The eSocial sanitation form f77ESOSaneamentoInfo declares and creates o77TipoPessoa, o76Dependente, o76Horarios, o76HorarioDia and o76Rubricas with the CR77DAO namespace prefix. Every other DAO object in the form uses the bare class name. The form should refer to these classes the same way while keeping the same behaviour.

The form keeps its data objects as private fields. oParFil, oParGlo and oParEmp are written as plain class names. oTpPess, oDep, oHorar and oHorarDia are written as CR77DAO.o77TipoPessoa and so on. The load routine also creates oRub with New CR77DAO.o76Rubricas and then sets its BD. The prefix is the odd one out. It probably also ties the form to one assembly or namespace layout, while the rest of the form depends on how the project resolves names. I plan to drop the qualifier from all five so they resolve the same way as the parameter classes.

This only works if o77TipoPessoa, o76Dependente, o76Horarios, o76HorarioDia and o76Rubricas resolve without the prefix. That needs a project-level or file-level import of CR77DAO, or the classes living where the o77Parametro* classes live. I still need to check this. I also need to make sure no other imported namespace has a class with the same name, which would cause an ambiguity error. The field types and the BD and TipoBanco assignments stay as they are, so a clean build plus opening the form and loading its data is the main thing to confirm.